When GetClientTypeMappedList is called with a partial, "like" match (for example "J22IP" with the false flag), the ClientTypeName column comes back with client type codes in it, such as "IND,J22A", where the display names "Individual,Job22 Alpha" belong. Screens that show this column show codes to users. That path should return the names, just as ClientTypeCodeName already returns proper code|name pairs.

In the loop that builds the mapped strings, each entry of strClientTypeArray is matched against a row of dtClientTypeNames. strClientTypeCodeName gets "sClientTypeCode|sClientTypeName" appended correctly. strClientTypeName, however, appends the sClientTypeCode field a second time, so it ends up holding codes instead of names. That is a copy-paste slip. The fix is to read sClientTypeName when building strClientTypeName. I am leaving the loop, the trimming, the trailing-comma handling and the break as they are.

The existing exact-match test on "J22IPO Limited" already expects "Individual,Job22 Alpha", so that path probably builds names somewhere else. The like-search test only checks ClientTypeCodeName, which is why this slip went unnoticed. I'll pull the like-search row into a local and assert both columns on it: ClientTypeCodeName stays "IND|Individual,J22A|Job22 Alpha" and ClientTypeName becomes "Individual,Job22 Alpha". Other callers of this branch still need a look in case one of them relied on codes appearing in ClientTypeName.